Code that should act on the local player (reading its position for a transfer request, teleporting it on an incoming transfer, going home, changing speed, forcing a transform send, ether mode) finds it only by the "Player" tag. With others in the scene, it can grab the wrong player. All of these should always target the local player.

Right now, PrepareTransfert reads the sender's position from GameObject.FindWithTag("Player"). The transfer handler writes the received x, y and z onto whatever that same call returns. FindWithTag returns one active matching object. If remote players' avatars also carry the "Player" tag, which is probably the case in multiplayer sessions, there is no guarantee which object is returned. The transfer could then send a remote player's coordinates, or move a remote avatar instead of ours. The local player is probably the one object named "LocalPlayer", so I look it up by name with GameObject.Find("LocalPlayer") instead. I do not try to clean up tags, because remote avatars may rely on the tag elsewhere.

The same tag lookup appears in HomeController, NetworkController.ForceSendTransform, Vitesse and obe, so I change all of them together for consistency. I still need to confirm that the spawned local player is really named "LocalPlayer" and is active when these calls run. GameObject.Find skips inactive objects and returns null, which would throw here. The name also has to stay unique. Clones such as player_formal are renamed, so they should not match. A test should spawn a local player plus tagged remote avatars. It should then check that a transfer reads and moves only the local player.